Editor windows can supply context to the AI assistant, but wiring them up is manual and easy to get wrong. Activating an editor does not reliably make it the current context, and a closed editor lingers as a stale provider. Each open editor should register once, become the assistant's context whenever it is focused, and drop out when it closes. Returning to the main window should make its selected query tab the context again.

The registry keeps a Providers map keyed by window and guarded by SyncRoot, with Register, Activate and Unregister as separate calls. Every editor has to call all three at the right moments and hook its own Activated and Closed events, and the ones that forget leave stale or never-activated entries. I want a single entry point that takes the window and its provider. It registers the provider, hooks Activated so that focusing the window calls Activate, and hooks Closed so that the entry is removed. The trap is calling it twice for the same window, which would attach duplicate handlers. So I check ContainsKey under the lock first, always let Register replace the provider, and hook the events only when the window is new. Null window or null provider is simply ignored.

Something must also give the context back to the main window. Its OnActivated override will call Activate(this) so the selected query tab is the context again. That probably relies on the main window already being registered, which I should confirm. Tests should pin down three things. Activating a registered window makes it the newest context. Closing it removes it. A repeated registration swaps the provider without doubling the handlers.